The prompt service forwards each caller's Authorization header to the guest service through one shared client. When two prompt requests run at the same time, one can go out carrying the other caller's token. The client-timings update also saves the full request headers to the ClientTimings table, bearer token included. Each call to the guest service should carry only its own caller's token, and the stored Header should keep the other headers, such as X-CLIENT-IP, with the Authorization value replaced by "[redacted]". Tokens should not cross between callers or be kept in the database.

In both prompt-fetching paths, the code takes the builder's read lock and then assigns guestClient.RequestFilter to a lambda that adds the current Request's Authorization header. After that it calls guestClient.Get. guestClient is shared, and the lock is a read lock, so many requests can be inside that block together. The filter is a single property on the shared client. Request B can replace it between request A setting it and A's Get, and A's call then goes out with B's token, or the filter runs against the wrong Request. Locking around the call would serialize every guest lookup. I would rather give each request its own JsonServiceClient built from guestEndpoint and set the filter on that instance. I still need to confirm that guestEndpoint holds the same address guestClient was created with. Whether guestClient is still used elsewhere also needs a look.

For client timings, Header is set from Request.Headers.Original.ToString(), which brings the Authorization value along. The local str is already parsed for the client IP. Going by the test, which expects "X-CLIENT-IP=10.9.8.7" in the stored value, str is probably the header text in name=value form joined by &. I'll store str with the Authorization value replaced, using a case-insensitive pattern that matches "Authorization=" and everything up to the next &. That keeps the other headers intact, and the header name can arrive in any casing.

The existing timings test should also assert that the stored Header contains "Authorization=[redacted]" and does not contain a slice of the bearer token after "Bearer ". The shared-filter race is hard to trigger reliably in a test. The per-request client removes the shared state, so the main thing to pin down there is that prompt lookups still reach the guest service with the caller's token.